Combo columns across the HRM, accounting and hotel screens are configured with a scattered mix of combo styles, so similar pickers look and behave differently from screen to screen. In this grid the salary type and workday list columns should match the rest: show only the readable name while still storing the ID, so users see one consistent picker.

Right now this grid sets up SALARY_TYPE_ID as a multi-column combo over DM_SALARY_TYPE with ComboComType.AllowEmpty, and LIST_WORK_DAY_TMP as a check-list over DM_HRM_WORKDAY with ComboComType.ReadOnly. Other screens use still other values for the same kind of name/ID picker: SearchString, Combo, MultiColumn, Find, DataSource, None, ValueList, Update and StaticData. The style argument seems to have been picked case by case rather than by any rule, and that is probably the cause of the inconsistency. I am moving every one of these call sites to ComboComType.NameOnly and leaving the display column, value column and trailing flag as they are. I prefer that to keeping a per-screen mapping, because the mapping is the very thing that drifted.

Two edge cases need checking. First, SALARY_TYPE_ID used AllowEmpty, so I have to confirm that a user can still leave it blank or clear it after the switch. Second, the comment above the workday column says the choices are read-only here. I need to verify that NameOnly together with the false flag still keeps that column non-editable. If it does not, the comment should be corrected. The rest of the call sites across the project have to be switched in the same pass. A test should bind this grid and check three things: both columns display the name and persist the ID, an empty salary type is handled correctly, and the workday column is still not editable if that remains intended.